The plan-status record returned by licence checks fixes its device inventory once it is created, so callers cannot attach or refresh an inventory on a status they already hold. Callers need to update it later, and to take an independent copy whose inventory can change while the original stays as it was.

PlanStatus is a positional record whose Inventory is an init-only, JSON-ignored property outside the positional parameters. That means a new inventory can only be attached through a `with` expression at each call site. I want Inventory settable, and the header comment has to stop calling the record immutable. Callers that need an isolated copy also need a named way to make one. The obvious name is Clone, but a record may not declare a member by that name. So I'll add it as an extension method in a small static class, and it just returns `status with { }`.

The copy is shallow. Setting Inventory on the clone leaves the original's Inventory alone, but both still point at the same DeviceGroup object. Since Inventory takes part in record equality and can now change, a status used as a hash key probably shouldn't be mutated. A test should check three things: Clone returns a separate instance equal to the source, reassigning the clone's Inventory leaves the original's Inventory unchanged, and serialization still omits Inventory.